The terminal lesson plans component no longer builds against the current shared code. The exam type model now exposes its identifier as `ExamTypeId`, but the component's exam type dropdowns still read the old `ExamTypeID` spelling. Its imports also no longer match what it uses, and its state fields appear to clash with the other half of the partial class. Until this is fixed, the documentation project cannot compile, so the lesson plans page cannot be shipped or tested. The filter, search and entry dropdowns must bind the exam type id correctly again.

`TerminalLessonPlansComponent` is a partial class that builds its markup by hand in `BuildRenderTree`. The exam type dropdown appears three times: in the grid filter, in the second filter panel, and in the lesson entry form. Each one gives `GetItemValue` a `Func<DtoForExamType, int>` that reads `item.ExamTypeID`. The shared DTO now spells that property `ExamTypeId`. New code in the solution already builds it as `new() { ExamTypeId = 7, ExamType = "First term" }`, so all three lambdas fail to compile. I'll change each one to `ExamTypeId`. These are plain property reads, so nothing about `SelectedValue`, the `(int)TerminalLessonPlanFilter.ExamTypeId` cast, or `OnExamTypeChangedAsync` needs to change.

The class also opens with a fields region: a dozen private bools (`ShowEntryPanel`, `ShowPanelSpinner`, the tab-disable flags, the delete-confirmation flags, `ShowDetailsDialog`) and the two `ScomsRichEditor` refs for project work and experiments. The render tree still uses them. Because the class is partial, the fields probably also live in the code-behind half, where the handlers that toggle them are. Declaring them in both halves is a duplicate-member error. I'll drop this copy and keep the state next to the logic that changes it. Before I delete anything, I need to check that every one of those names, including both editor refs, really exists in the other half. Any missing field would turn this fix into a new compile error.

For imports, I'm removing `CYRODEX.UI.Components.Models`, which this file probably no longer needs. I'm adding `Allevik.Scoms.Shared.Components.NumericTextBox`, because the render tree probably opens a numeric text box component from the Scoms shared library that has no import yet. This is part of the same cleanup that is moving other components from the Welnozo namespaces to Scoms. I'd rather fix the imports than fully qualify type names inside a long generated-style builder, where they would be harder to read.

I considered keeping `ExamTypeID` as an alias on the DTO. That would spread the inconsistency and touch a shared contract that other consumers use, so updating the three call sites is cleaner. I'm also keeping the sequence numbers passed to `AddComponentParameter` (46, 134, 397 and their neighbours) exactly as they are. Changing them would disturb render-tree diffing for no benefit.

Edge cases are few. `Clearable` is set on the two filter dropdowns, so a cleared selection still goes through `OnExamTypeChangedAsync` as before. The entry form's dropdown keeps `EnableRequiredSymbol` and the `FormExamTypes` data source. A DTO with `ExamTypeId` left at 0 behaves as it did before, since only the property name changes.

For a test, a bUnit test that actually renders the component is the useful check. Every client and service interface can be stubbed with `DispatchProxy`. Set the user's role to exam controller, the class service to return one lower-level and one upper-level class, the subject and exam type services to return a couple of items each, and the lesson plan client to return a list. The test should check that the initial filter picks the first upper-level class, its first subject, and the first exam type, probably id 7. It should then check that `GetTerminalLessonPlansAsync` is called with those values. Because that check depends on `GetItemValue` reading `ExamTypeId`, it guards this rename as well as the fields and imports.